Localized string formatting returns a "param mismatch" result instead of formatting when a template contains an escaped "{{" or uses one placeholder more than once. A missing string id can also break the check. Templates like these should format normally when the right arguments are supplied.

Today the check counts every '{' in the looked-up string and compares that count with params_.Length. An escaped "{{" therefore counts twice, and a template that uses "{0}" twice needs two arguments even though it takes one. Both cases wrongly end up on the mismatch path. There is also a second problem: if _string_table_.GetOrDefault finds nothing, _string is null, and reading _string.Length would probably throw. I default that case to string.Empty, so the template has no placeholders.

Instead of counting braces, I scan for each '{'. When the next character is also '{', I skip the pair. Otherwise I read the digits that follow, and the expected count becomes the highest index plus one. A '{' with no digits after it is ignored. An escaped "}}" needs no special handling, since only '{' is examined. This is stricter in one respect: "{0} {2}" now expects three parameters. Tests should cover "{{" escapes, a repeated "{0}", gapped indices, multi-digit indices like "{10}", and an unknown id.